Disconnecting an axis gives it a new uid, but its dependent axes can be left behind. They stay stored and named under the old uid (for example "A1-D1"), so when the code later collects dependent axes for the disconnected axis it may not find them. Later edits would then fail to rebuild them. After a disconnect, the axis should keep its dependent axes. Each one should be the same element, should be found under the axis's new uid, and should be renamed to match it. The rest of the model relies on that name and lookup.

The existing test ADependentAxisFollowsItsMainAxis builds its dependent axis inline. It defines a DependentAxisDefinition "D1" 5 ft to the left, computes the curve with InfraCurveFactory.computeDependentCurve, creates a DirectShape hard-named "A1-D1", and serializes the definition under AxisModeler.s_DependentAxisModelData. I need the same setup for a second scenario, the disconnect, so I'll move it into a static helper, dependentAxisElement(doc, axis), that returns the element. The name "A1-D1" quietly assumes the axis uid. The helper will build it from axis.uid + "-D1" instead, the way AxisModeler.createDependentAxes is described as storing it. It stays correct for any axis passed in.

The new test selects the axis element and runs DisconnectAxis through subExecute. It then reads the axis back with AxisModeler.readAxisData and checks four things. The uid is no longer "A1". AxisComponentCreator.CollectDependentAxesElements with the new uid returns exactly one entry, whose definition Id is "D1". That entry is the same element I created, compared by Id, so the dependent axis was re-keyed and not deleted and recreated. Its Name is the new uid plus "-D1". Comparing element Ids is the part that pins down "keeps", as opposed to "rebuilds". The dependent is built from a fresh lineAndArc(), which probably carries the same uid "A1" as the main axis. That matches what a real model has before the disconnect. Whether DisconnectAxis today re-keys and renames dependents still needs a look. This test is what will hold it to that.

DisconnectAxis lives with the axis-editing commands, and the class I probe, BrareRio.Revit.Infra.EditAxis, names WPF types. Under Mono, PresentationFramework does not load, so the test has to be skipped there instead of failing. ReinforcementFactAttribute already does exactly this probe, with a hard-coded nested dialog type. Rather than copy it, I'll lift the logic into a LoadsFactAttribute. It takes a type name, resolves it from the add-in assembly with GetType(typeName, true), and calls FormatterServices.GetUninitializedObject on it. On any exception it sets Skip with a message naming the type. ReinforcementFactAttribute becomes a thin subclass passing its dialog item type, so it runs and skips as before, though its skip message now names the type.

The first test stays the same apart from calling the helper. Its created element is now named from axis.uid, which should still be "A1" for lineAndArc(). Nothing in that test appears to depend on the name.